Some local names in the dashboard code no longer say what they hold. In the sidebar builder, the panel that shows the signed-in user's name, role and email and holds the sign-out button is called helpPanel, although it has nothing to do with help. In the sign-out routine, the local copy of the chat's cancellation source is called generation, which hides that it is the token that stops a running chat. The names should describe what the values are, so the code reads correctly and nobody is misled when they change it. Behaviour must stay exactly the same.

The sidebar builder ends by creating a bottom-docked TableLayoutPanel. It is 116 pixels tall, uses the sidebar surface colour, and has one column and two rows. The first row is percent-sized and holds a bold label with the user's first and last name, role and email. The second row is a fixed 38 pixels and holds the "Se déconnecter" button, whose click handler calls SignOutAsync. The variable for that panel is helpPanel. Someone reading it would expect help links or documentation, but the panel is really the account area. The comment above it, about docking after the nav panel so the nav list scrolls above it, still holds. Only the identifier is wrong.

In the sign-out routine, the code copies the _chatCancellation field into a local, then checks that it is non-null and not already cancelled. It asks the server to stop the chat with its own five-second timeout and logs any failure. After that it cancels the local copy and swallows ObjectDisposedException. The local is called generation, probably because it guards a streamed response. What it actually holds is the chat's cancellation source, and naming it after the field it copies makes the check-then-cancel pattern obvious.

I plan to rename helpPanel to accountPanel and generation to chatCancellation. I'm keeping the local snapshot rather than reading _chatCancellation directly at each use. The snapshot matters: the field can be replaced or cleared while StopChatAsync is being awaited, and the cancel has to hit the same source that was checked. A rename keeps that as it is. For the panel, I considered pulling it into a separate builder method, but that goes beyond a naming fix. It would also move code that is tied to the docking-order comment, so I'm keeping the construction inline.

There are no edge cases in behaviour, because nothing else changes: the same controls, sizes, colours, accessible name, event wiring, timeout and exception handling. Both locals are scoped to their own methods, so the new names can't shadow or collide with fields, as long as no member is already called accountPanel or chatCancellation. The compiler will not catch that if one exists, because C# lets a local hide a field of the same name. The null-and-IsCancellationRequested guard, and the ordering of setting the stop flag before cancelling, keep working the same way.

Other parts of the codebase need the same kind of cleanup, and it's worth doing together. The kanban columns are tuples read through Item1 and Item2 and can become named Status and Title elements. The knowledge page's indexedById is actually keyed by stored file name, and its per-file button is just called index. In the chat transcript layout, the bubble's only button is called controlsMenu, though it is the listen button. That same layout builds a whole array only to take its first element. Each of these should keep its current behaviour.

Since nothing observable changes, I don't need a new test. Existing UI or layout tests should still pass untouched. If anything is pinned down, it should be that sign-out still cancels the active chat token after the server stop attempt, even when that attempt throws. It should also confirm that the sidebar still shows the user summary above the sign-out button.